When a console command fails with an exception type the host does not expect, the error escapes instead of coming back as a "usage:" reply, so one bad command can break the session. Every command failure should come back as a message. Separately, looking up an object by path should no longer favour top-level objects when choosing the first segment's match.

Right now the command dispatcher in Host turns only IndexOutOfRangeException, FormatException, ArgumentException and MissingMemberException into a "usage: " reply. Anything else, such as a null reference or a bad cast inside a command handler, propagates to whatever calls the dispatcher. I'll drop the filter and catch every Exception. Keeping a longer whitelist would always miss the next type. The cost is that real bugs also show up under the "usage:" prefix, but the message text is still returned, so nothing is hidden.

Find currently concatenates the root objects named names[0] with all objects of that name. That walks Engine.Objects twice and can list the same object twice. Because OrderBy is stable, the active-first sort then favours a root match over a nested one of the same activity. I'll use a single filter on the name, still sorted active first, so the order of Engine.Objects decides among equals. Later segments still resolve through direct children and throw ArgumentException. A test should check that an unexpected exception produces a "usage:" reply, and that an active object is still chosen over an inactive one with the same name.